The companion test covers switching back to the hero with R1 when Mousy and Birdy are unavailable, but not what happens to Eughh afterwards. He should stay where he was left until the hero leaves the room, then follow the hero again in the next room. A regression there would leave Eughh stranded, so the test should check it.

The test registers a "City Park" scene with a dig spot, digs it, then presses R1 and checks that Player.Current is back to Player.Dropsy. It stops there. The City Park room has no way out, so the test cannot show whether Eughh rejoins the hero later. Only the test needs to change. The following behaviour probably already exists in the game code, though I should confirm that when I run it. To cover it, I give City Park a bridge to "City Main" through Example.Assets.Bridge at -140, -40, which probably creates the "Exit to City Main" object that the test clicks.

After the R1 check, the test clicks the exit, waits, and asserts that ActiveScene is "City Main". It then clicks a world point, waits again, and asserts that Eughh is within 60 units of Dropsy. The assert message includes Eughh's position to make failures easier to diagnose. A distance bound is better than exact equality because a follower trails behind the hero rather than sharing his spot. I also update the comment to say that Eughh stays behind until the room changes. AssertNoErrors stays at the end.